The generated list interop code decides how to unwrap a source variant by comparing its `Kind` field against a bare literal 0. Readers have to rely on nearby comments to know that 0 means "plain object handle". The same check is repeated across many generated wrappers. It should state this meaning in its own terms, so the checks stay readable and consistent if the set of kinds ever changes.

In the MapiTask list helpers, both the concatenation path and the slice-assignment path read `srcPtr->Kind`. When it equals 0, they take the `GCHandle` target directly. Otherwise they cast the target to `ISiApiStruct` and use its inner `Target`. That resolved source is then compared with `ReferenceEquals` against the list, to catch self-concatenation or self-assignment. The literal 0 carries the meaning "object handle", and nothing in the expression says so. Other generated files make the same decision, some as `== 0` and some as `!= 0` with the branches swapped, and all but one of them describe 0 separately in their own comment.

I plan to compare against the named `VariantKind.Object` member instead of 0. I am not adding a helper method, because every wrapper already inlines this ternary and the edit should stay mechanical across all of them. Behaviour must not change: `Object` has to be the member whose value is 0. I still need to check that, and also that `VariantKind` resolves in each namespace. One file spells it out as `global::Aspose.WrpGen.Interop.VariantKind`, so some files may need that qualification or a using directive. The `!=` forms must keep their branch order. A test should pin down that a plain object source and a struct-wrapped source both still resolve correctly, and that concatenating a list onto itself still doubles it.